The end-of-game weekly score table breaks when a line in the weekly results file is short or malformed, or when it names an avatar number the game does not have. It indexes past the split fields or past the avatars array, and loading stops. Bad lines should be skipped, and unknown avatars should fall back to the default, so the rest of the table still shows.

LoadResults splits each entry of the weekly file on '/'. It then reads vals[0], vals[1], vals[2] and vals[6] without checking how many fields there are. A blank trailing line, or any line with fewer than seven fields, makes the vals[6] read (or an earlier one) throw, and the coroutine dies with the list half built. The avatar number is parsed with int.TryParse, so text that isn't a number already falls back to 0. A number that parses but lies outside avatars, such as a negative one or one past the end, still throws when it indexes avatars[avatarID].

I'll skip any entry with fewer than seven fields before instantiating a list item, so no empty rows appear. I'll also clamp any avatarID outside 0 up to avatars.Length - 1 to 0, the same fallback used for unparsable text. StatsWindow builds the same rows the same way, so it gets the same range check, and I'll update its comment to match. A test should feed a blank line, a six-field line, and avatar values of -1 and avatars.Length, and expect the valid lines to render with avatar 0 where needed.